The message factory methods in the Worklist UI messages class each assign the new message to a local `result` variable and then immediately return it. This adds noise and is inconsistent with a clean, direct style. Please tidy these factories so they read more simply. Keep each method's message type, code, resource text and arguments exactly as they are now.

Four factories follow the same two-step pattern: `DirectoryErrorMessage`, `OpenCompensationErrorMessage`, `ExportEmptyStatistics` and `OpenReachedLimitAlready`. Each builds a `WorklistMessage` or `KaluzaMessage` into a local `result` and returns that local on the next line. In `OpenReachedLimitAlready` a blank line also sits before the return. The local adds nothing. It is never inspected or changed, and it probably exists only as a habit or a debugging leftover. I will return the constructed object directly in each method.

The constructor arguments stay the same everywhere. That means the same error-code constants (`Worklist_DirectoryErrorCode`, `Worklist_FileOpenCompensationErrorCode`, `Worklist_ExportEmptyStatisticsErrorCode`, `Worklist_OpenReachedLimitAlready`), the same `Resources` strings, the `KaluzaMessageType.Warning` type, and the `name` or `capacity` arguments. I could also switch to expression-bodied members, which would be terser still. I'll keep block bodies so the style matches the rest of the file and the XML doc comment on `OpenReachedLimitAlready` stays in place. I'll leave the stray double space in `internal static  KaluzaMessage` alone, to keep this cleanup narrow. Behaviour doesn't change. Any existing tests that check each factory's code, type and formatted text should still pass, and no new test is needed.